Calling CaptureToken on an operation context outside any tenant scope throws instead of giving a token for the default tenant. A context kept after its scope ends also captures the ambient tenant rather than its own. Tokens should always carry the context's own tenant.

Right now CaptureToken builds the OperationContextToken from CurrentContext.TenantDescriptor. That is the ambient context, not the instance the method is called on. Its comment says this is deliberate, so that calling it outside a scope throws. Two things go wrong. OperationContext.Current outside a scope is probably an empty context, and capturing from it fails instead of producing the default tenant. A context held past the end of its OverrideTenantScope captures whatever is ambient at call time, not the tenant it was created for. I'll read the instance's own TenantDescriptor instead and reword the comment. The database settings still come from DatabaseContext.Current, and I'm leaving that part alone.

The test should pin down both cases. Outside any scope, Current.CaptureToken().Tenant equals TenantDescriptor.Default. A context grabbed inside OverrideTenantScope for "acme" and used after the scope is disposed still yields the "acme" tenant. Callers that relied on the throw probably need a look.